The test helper that deletes an invoice duplicates the form's deletion logic instead of running it. If frmFaktury_polozka's OK handler changes, tests keep passing against stale copied code. Deletion in tests should go through the real form in Delete mode, the way frmFaktury opens it. Separately, under Mono the page handed to print tests can break, because its backing bitmap can be collected while still in use.

Today Smaz in InvoiceData marks every Zakazka in f.PolozkyFaktury as VyjmutoZFaktury, decrements the stored invoice number in Setting when this is the latest invoice, then flags the Faktura IsDeleted. That is a hand copy of what cmdOK_Click on frmFaktury_polozka does in Delete mode, so the tests never exercise the real handler. I'll build the form with TestDb.Bare, set Rezim to Rezimy.Delete, and fill oFaktura and oZakazkaList the way frmFaktury does before opening it. Then I'll fire cmdOK_Click through TestDb.Click. I should check in frmFaktury that those are the only fields it fills for Delete, or the handler may hit a null. Tests should pin down that the items are released, the counter steps back only for the last number, and the invoice ends up deleted.

Stranka wraps Graphics.FromImage around a new Bitmap that nothing else references. Under Mono a Graphics does not keep its Bitmap alive, so the bitmap can be collected while PrintPage is drawing. I'll keep one module-level 850 by 1100 bitmap for the whole run and hand out a Graphics on it each time. Pages then share leftover pixels, which is fine because tests draw but don't inspect the image.